The firmware-update alert counter behaves differently from the application-update one. When no newer firmware is found, the counter should return to 1. Once the alert limit has passed and the update is still offered, the counter should stay put instead of restarting the alerts.

Right now the block guarded by iFw > 0 only acts when checkFirmwareUpdate returns true. Within that, if iFw is at most max_time it goes through the alert path. Otherwise the else sets m_ea_fw_update_string back to 1, so alerts about the same firmware start over on a later pass. When no update is found, which includes the server being unreachable, nothing happens and the counter keeps its old value. That is the reverse of what I want, and it does not match how the application update resets its counter.

The fix is to move the reset so that it belongs to the outer checkFirmwareUpdate condition rather than the max_time comparison. With an update still offered past max_time, the counter is then left alone. With no update, it goes back to 1. The unreachable-server case also resets, which I think is acceptable because it matches the application path. I also need to update the comment above the block.

The tests should pin both cases. With the counter at 3 and an update offered, one message is still produced and the counter stays at 3. With no newer firmware, a counter of 3 goes back to 1.